The height picker on the create-ID screen's inches wheel starts at 1, so a height of an exact number of feet (such as 6'0") cannot be entered or shown. Users need to be able to pick zero inches so whole-foot heights display and save correctly.

In the create-ID fragment, two NumberPickers handle height. The _feet picker runs from 0 to 7. The _inches picker runs from 1 to 11 with WrapSelectorWheel enabled. The existing comment even admits that a height stored as an exact number of feet cannot be shown with zero inches. The problem is simply that _inches.MinValue is 1. I could map the stored value onto the picker with an offset, or add a blank entry. But inches really do run 0 to 11, so lowering MinValue to 0 is the honest fix, and I'll rewrite the comment to say so.

With zero allowed, the wheel wraps from 11 back to 0. A 0'0" combination becomes possible, and validation of height probably needs a look. The code that reads or sets _inches.Value elsewhere also needs checking. If it ever clamped 0 up to 1, or assumed values from 1 upward, that would have to change. A test should load a whole-foot height such as 6'0", confirm the inches wheel shows 0, and confirm the height round-trips unchanged on save.